The method that builds the "genba / settiPoint" list reads an XML file, but the file is only closed when reading finishes normally. If the XML is malformed or reading throws for any other reason, the file stays open. Later code that wants to rewrite or delete that file may then fail. The file should always be released, whether or not reading succeeds.

Right now the method opens the file with XmlReader.Create(filePath) and loops over Read(). Whenever the reader is on an element named genbaName it remembers the text from ReadString, and for each settiPoint it adds genbaTemp + " / " + the text to tempList. At the end it calls reader.Close(). That Close is only reached on the normal path. An XmlException from a broken file, or any I/O error partway through, skips it, and the handle is held until the finalizer happens to run. Other changes in this batch release resources deterministically (report.Close(), joining the progress thread, closing _startEvent), and this method should be brought in line with them.

I'll wrap the reader in a using block and drop the explicit Close, because Dispose closes the reader and the file it opened. I prefer this to a try/finally because it is shorter and cannot be forgotten on a new exit path. The parsing logic stays exactly as it is, including the comment about ReadString leaving the reader at the end of the element, so the output for valid files does not change. The exception still reaches the caller just as before. A useful test would feed a truncated XML file, expect the exception, and then check that the file can be deleted or overwritten right away.